The login and user-loading code carries leftover clutter. Reading users from the XML builds a sorted list of names and a counter that nothing uses, and a login loop is written more verbosely than it needs to be. I want this cleaned up with behaviour unchanged, so it is easier to read and maintain.

In GetData, each NAME attribute is stored in UserRows[cnt].Name and also inserted in order into a local szOutput list, with idx incremented each time. Neither szOutput nor idx feeds UserRows or anything else. I still want to confirm that nothing later in the method reads them. If that holds, I can drop both, along with the insertion loop and the found flag, and keep the UserRows assignment. In the login loop, the local char and the explicit int casts are redundant because a char already widens to int in arithmetic. Folding them into one expression gives the same value, including the same unchecked overflow behaviour, so the comparison with dbPassword is unaffected.

The same kind of cleanup is happening in the related files, where unused locals, counters and pass-through variables are being removed. I'll keep this file to pure deletions and simplifications with no logic change. A test should load a sample XDocument and check that UserRows gets the same names and passwords as before. It should also confirm that the login path accepts and rejects exactly the same inputs.